The UPLOAD_HTTP log line for a batch that went through prints a failure class next to transportOk=true. This makes successful uploads look suspicious when reading logs. When the transport succeeded, the class field should clearly read as no failure.

Right now HttpUploadApiClient logs UPLOAD_HTTP after Classify returns. It writes result.FailureClass straight into the class placeholder, whatever TransportOk says. For a good response, FailureClass probably still holds a default or leftover value, so class= shows something that looks like an error. Anyone grepping the logs for failure classes then gets successful batches mixed in.

The narrowest fix is in the log call: pass "None" when result.TransportOk is true, and otherwise pass FailureClass. I'm not changing Classify or the result type. Other code may read FailureClass, and changing what it holds could shift retry or accounting behaviour. The message template and the other placeholders stay as they are. A test with a captured logger should check that a success logs class=None, and that a failed transport still logs the real failure class.